The end-of-run tests and the run tests each carry their own copy of the same play-through scaffolding: seeding the random generator with 5, loading the layout and stepping once, plus helpers to find the ship, read a label, click a button, wait until a condition holds, play from the menu until the ship is under control, and swipe. The copies have already drifted apart in small ways. I want one shared set of these helpers that both test classes, and later ones, use. Test behaviour should stay the same, so future fixes land in one place only.

Right now both test classes derive from EngineTest. Each has its own constructor that calls UnityEngine.Random.InitState(5), Layout.Load() and Engine.Step(), and each defines its own Ship, Label, Click, Until, Play and Swipe. The copies are almost the same but not quite. The end tests' Play takes a fromMenu flag so it can start after a restart, and it reads the run through a plain cast. The run tests' Play always clicks "Play" and checks the state with Assert.IsType. The run tests' Swipe comment claims a 300-pixel move, but the distance is really the dx argument.

I'll put this in an abstract base class that sits between EngineTest and the two test classes, not in a static helper class. The seeding and layout loading have to happen before every test. Because the test framework probably builds a new instance per test, a protected base constructor gives that for free, and a static class can't own a constructor. For the merged Play I'll keep fromMenu with a default of true, so the run tests' calls still work, and use Assert.IsType, which gives a clearer failure than a cast. I'll fix the Swipe comment to refer to dx, and make Click find the Button directly so it doesn't need the end tests' own Button helper.

What stays in each class is whatever only it uses. In the end tests that's Game, Run, Data, Button, Alpha, Results, Crash and Saved. Run still reads StateMachineController.current for tests that use it. In the run tests that's Distance, Score and Tiles. Some using directives may become unused and can be tidied later. No new test is needed. The existing end and run tests, still seeded with 5, should behave exactly as before, and that is the check for this refactor.